When several checked signals are removed, the loop that deletes them tracks its index shift in a counter named num2. The name says nothing about its purpose, so the offset arithmetic is hard to follow. It should read clearly, and behaviour must not change.

The loop walks checked_index in ascending order. For each entry it removes the same position from All_Data, All_Headers, lstSignals.Items, All_Events and All_EventThresholds, and it subtracts a counter that goes up by one after each pass. The comment above already explains the shift: checked items 1 and 3 are removed at 1 and then at 3-1=2. The counter itself is called num2, though, so anyone reading the RemoveAt calls has to go back to the comment to know what the subtraction means. I'll rename it to removed, because it is exactly the number of entries already deleted. That makes temp - removed read as "original index minus earlier deletions."

I'm keeping the structure as it is. Iterating in reverse would remove the need for the offset, but that is a behavioural rewrite and not what's wanted here. The counter is local to this loop, so nothing else needs updating. The comment stays accurate. Any existing test that removes non-adjacent checked items should still pass unchanged.